When two bots fight, the random HP regeneration in a bot-versus-bot exchange goes to the wrong bot. A bot that only lands hits still gains HP whenever its opponent's roll falls into the regen branch. The bonus should go to the bot whose roll it is, so that match outcomes reflect each bot's strength.

In EnemyGamePlay's pairwise bot loop, both symmetric branches have an else path. There, a Random.Range(0,250) > 200 roll adds Random.Range(1,8) HP, capped at MaxEnemyKillHP. Both copies write to Enemy.Enemy[y], the opponent, rather than Enemy.Enemy[x], the bot being processed. As a result, the strong bot is healed by its weak opponent's rolls. I'll switch both copies, including the cap check, to index x. I'm keeping the existing probability and cap as they are.

In MatchTests I'll stage a clean duel. All bots die except two, which are revived and placed at the player's coordinatex + 100 with zero steps and a long timetodeath. Bot 0 has SkillEnemy 0 and EnemyKillHP 1000 out of a maximum of 2000. Bot 1 has SkillEnemy 100000 and 1 HP out of 100, so any regen to it would show. After Program.Run(100), bot 1 must still have exactly 1 HP. Bot 0's HP must have moved from 1000, which is probably enough rounds for the random regen to have had a chance.